The host's scene-building code leaves several pieces of the UI incomplete. On the game table, the raise/all-in button's object shows when it should start hidden. The invite panel's friend entry has no toggle, so a friend cannot be selected for the Invite button. In the Hold'em lobby, the city info panel's Play button does nothing. Tests have to call the lobby's play method directly and cannot click Play as a user would. These should behave as the game's prefabs do, so the lobby-to-buy-in flow can be driven by real clicks.

Today the table-building code looks up the InGameUIConnector on the table's parent and wires its m_RaiseButton to raise.ToggleUI. Later it wires m_chatButton to chat.ShowAll, and after that it fetches the connector once more under the name `connector` for the table info panel and the seat taps. Each of those three spots repeats the same `HostRunner.FindType("InGameUIConnector")` and GetComponent call. Nothing touches m_RaiseAllInButton, m_RaiseAllInButtonTitle or the invite panel. The lobby section adds BoxCollider2D components to the lobby's selectors, but nobody listens to the city info panel's m_PlayButton.

I see three gaps. First, the raise/all-in button: InGameUIConnector.Awake points it at the all-in button, but its own object has to start hidden and its title has to sit under it. Right now the object is active and the title is a separate loose object. Second, UIInvitePanel.m_Friend is the friend entry, and the panel's Invite button needs a toggle inside it that marks the friend as selected. Without that child, whatever component looks for a Toggle will probably find none. Third, the Play button is a plain Button with no listener. That is why the lobby end-to-end test currently runs "call HoldemUIConnector.OnPlayTableRequestInternal" and does not click.

For the table, I'll get the connector once, at the raise button, and reuse it for the chat button and the info panel. That lets the later duplicate lookup go. For the raise/all-in button I reparent the m_RaiseAllInButtonTitle transform under it and then set the button's object inactive, so the title hides along with it. Reparenting before deactivating keeps the order simple. For the invite panel I read m_invitePanel off the connector, then m_Friend off that through typeof(UIInvitePanel), and add a child GameObject named "Toggle" with a UnityEngine.UI.Toggle. I'd rather have a real child than put the Toggle on the friend object itself, because the prefab probably keeps it as its own object and the invite code may look it up among children. That still needs a look.

For the lobby, I find the HoldemCityInfoUIConnector with GetComponentInChildren(type, true), because the CityInfo object may be inactive when this runs. The other host file adds it as a child of the lobby. I take its m_PlayButton and add an onClick listener that invokes OnPlayTableRequestInternal on the lobby by reflection, through lobbyType. That is the same method the test already calls, so the buy-in flow after a click matches what happened before. Passing null as the arguments assumes the method takes no parameters, which the test's plain `call` suggests.

The header comment of this file lists everything the builder wires, so it has to mention the hidden raise/all-in object, the friend toggle and the Play button. The shared builder elsewhere is changing in the same batch too: it hides the shop's item template and sets the splash download split. This file doesn't depend on those.

The lobby test should switch to "click PlayButton", wait, and still find Game/BuyInScreen/BuyInMinTextBox. That proves the listener reaches OnPlayTableRequestInternal. It would also help to check that a shown table doesn't list the raise/all-in button, and that an invite can select the friend through the toggle. The shop test's check that no IAPUIConnector/itemPrefab/ path shows belongs to the other file's change.